When two chat room lookups overlap, for example when the user switches from one comic or club to another before the first reply arrives, the earlier reply is handed to the latest caller's callback. It can then be taken for the new item's chat room. Each reply should reach the code that asked for it, so stale replies can be recognised and dropped.

Right now LoadChatRoom stores the caller's action in the static chatRoomAct and passes LoadChatRoomOver to GetConversationID. LoadChatRoomOver probably reads chatRoomAct when a reply comes back. A second call overwrites that field, so whichever reply arrives first goes to the newest action. The callers in ComicInfo and AssociationInfo try to guard against this by checking lastConversationComicID against data.ID. Both values describe the current item, though, so the check can't tell an old reply from a new one.

I'll have each request pass its own small delegate that sets chatRoomAct back to that request's act just before calling LoadChatRoomOver. Changing LoadChatRoomOver to take the action as a parameter would be cleaner, but the wrapper leaves its body and the static field as they are, in case anything else relies on them. Each caller then captures the item ID at request time and compares it with lastConversationComicID, so a late reply for an old item is ignored. A test should start two requests, deliver the first reply after the second request, and check that the first callback receives it and discards it.